The package price check keeps the discounted goods cost in a variable named `Cost_Elony`. The name is unclear and says nothing about what the value is. It should say that it holds the discounted total goods cost, so the comparison against the entered price reads plainly. Behaviour must not change.

Right now the save check reads the `GoodsCostDiscount` setting into `Cost_Discount`, multiplies `Goods_TotalCost` by it, and stores the product in `Cost_Elony`. Later an else-if branch compares that product against `inputPrice`, parsed from `txtTaoXiPrice`. If the product is larger, it shows the message that the package price is below the total goods cost. The only trouble is the name: a reader has to trace the multiplication to learn what `Cost_Elony` means. I'll rename it to `Cost_Discounted`, which keeps the existing `Cost_` prefix style next to `Cost_Discount`.

This is a pure rename of a local, so only its declaration and its one use in the comparison change. The parsing, the earlier check against the package cost, and the message texts stay as they are. The related forms are getting the same cleanup of unclear local names. No new test is needed. An existing check should still show that a price below the discounted goods cost is refused with the same message.